Several local variables in the AutoCAD extension methods under AcObjectExtensions carry cryptic abbreviated names, which makes the code hard to follow. Examples are `_ls`, `_SDl`, `xg`, `_lb` and `_tempattr`, found in the layer selection dialog helper, the xref detach loop, the layout lookup and the attribute wildcard matching. Readers have to work out from context what each one holds. These locals should get descriptive names that say what they contain. This is purely a readability cleanup: the behaviour of every method, including the edge cases already documented in the comments, must stay exactly the same.

The code works, but several locals in this file read like shorthand. In `dtSelectLayerDialog` I see the following. The layer names from `dtGetLayers` go into `_ls`. The `SelectListItemDialog` instance is `_SDl`, and its `_StyleName` is read back as the result. The method returns null for an empty list, the single name for one layer, and otherwise whatever the dialog leaves in `_StyleName`. In the xref routine, `xg` holds the graph from `GetHostDwgXrefGraph(true)`, and the loop walks `RootNode.Out(i)` to collect the direct children. In the layout code, `_lb` is a layout's block table record opened only to read `LayoutId`. In the attribute matching, `_tempattr` is the wildcard entry with its last character cut off, and it is compared against the tag as a prefix.

None of these names says what the variable holds, which is the whole problem. I want names that state the role. `_layerNames` fits the list. `_dialog` fits the form. `xrefGraph` fits the graph. `_layoutBtr` fits the layout block table record. `_prefix` fits the trimmed attribute string, because that is how it is used with `StartsWith`. I keep each method's existing naming convention: underscore-prefixed where the method already uses underscores, and plain camel case for `xrefGraph`, where the neighbouring `xNode` and `Xrefs` have no underscore. That keeps the rename local and avoids a style sweep across the file. I deliberately leave `_StyleName` alone even though it is an odd name for a layer. It is a member of the dialog class, so renaming it would touch another file, and that is beyond the scope here.

Because this is a rename only, behaviour must not move. The empty-list null return and the single-layer shortcut stay as they are. The xref loop still iterates from 0 while `i` is less than `NumOut`. The `using` block around the layout record is unchanged. The `Substring(0, Length - 1)` call keeps its existing quirk of throwing on an empty entry, and the comment already notes this. The substring is also still computed before the `EndsWith("*")` check, so the evaluation order is the same. I'm not fixing any of that in this pass, because mixing a fix into a rename makes both harder to review.

Each renamed variable is method-local, so no callers or other files need updating. I only have to make sure that every use inside each method is renamed consistently and that none of the new names shadows another local or parameter in the same scope. `_prefix`, `_dialog` and `_layoutBtr` should be checked against their enclosing methods to confirm they are free.

Testing is mostly a matter of confirming equivalence. The project should compile cleanly. If there are tests for `dtSelectLayerDialog`, they should still show null for zero layers and the single name for one layer. The wildcard attribute matching should still match tags by case-insensitive prefix for entries ending in `*`. Detaching xrefs should still collect only the root node's direct children.